In the plugin host, some GDI and dialog objects are never released. The proxy authentication dialog stays around after use, and every DPI scaling call leaks a Graphics object. Unloading a plugin also fails when its wizard link never made it into a full wizard box. Resources should be freed promptly, and unloading should leave the wizard box untouched when the link was never placed there.

Today the proxy login path builds the authenticate form, reads ProxyUser, ProxyPassword and ProxyDomain into ProxyCfg, and then drops it without disposing it. ScaleX and ScaleY each call Graphics.FromHwnd on the main form handle, read DpiX or DpiY, and throw the Graphics away. These helpers are probably called often during layout, so the handles add up. I'll dispose the dialog once its values are copied, after the branch that reads the fields. I'll also wrap each Graphics in a using block. Returning from inside the using is fine, because the DPI value is read before disposal. This matches the using-based cleanup going into the rebar painting and the WMI description lookup.

On unload, the code moves grplink out of the wizard box whenever grplink is non-null. But AttachTo can leave grplink outside a full wizard box, so nothing should move in that case. I'll add a check that mainForm.GetWizards().Controls contains the link, and only then run the removal. Checking membership is more direct than tracking a separate flag. A test should unload a plugin whose link was never attached and confirm that the wizard box's controls stay unchanged.